The start page builds its plain text tile, used in place of the icon image in the light/dark setting, entirely inline. The new per-category page, which lists a category's texts or all texts, needs exactly the same tile, so both pages should look identical in that mode. Two more things are wanted. Embedded icons must keep loading from resources with no assembly passed, and that call needs to build cleanly. The app also needs an entry field type of its own, so text inputs such as the search box can be styled per platform.

Today, when `Manage.SharedPrefrence.getLightDarkMode()` is true, the tile method builds a `Label` inline. It is 170 by 70 with a margin of 10 and shows `tagadd.ArabicStr` bold, black on white, at size 21, centred both ways. Its `BindingContext` is the tag, and the tap recogniser reads the tapped item from that. Otherwise the method builds an image button, and its source comes from an embedded resource or a file.

The new page that lists a category's texts needs this same tile for its own tag type. I don't want a second copy of a dozen property settings that would drift apart the first time someone adjusts a size or colour. So I'm moving the construction into an `internal static` helper on this class, taking the display text and the tag. The tag is typed as `object`, so the start page's tag and the texts page's tag both fit. The call site here shrinks to one line, and the gesture recogniser and the add to `flexLayout` stay where they are. The values must be carried over exactly, because the tile's look is meant to stay as it is. `BindingContext` matters most, since the tap handlers depend on it.

The `ImageSource.FromResource(..., null)` call probably resolves ambiguously now, because a bare `null` can match more than one overload of the second parameter. Casting it to `System.Reflection.Assembly` keeps the current behaviour, which is resolving against the calling assembly, and makes the overload explicit. The UWP branch has no second argument and needs no change. I'm also adding a trivial `Entry` subclass next to `JustifiedLabel`, so a platform renderer can target the app's entries the same way. Other files still need a look: any XAML or renderers that should use it.

Tests should open a category and check that each shown text gets a tile and that hidden texts get none. In the plain tile mode, a tile's text should be the Arabic name and its binding context should be the tag that tapping relies on. That pins the helper to the old inline behaviour.